Under Mono, when a user assigns an icon to a project group through the right-click menu's icon selection, the picture is copied into the project's outfit folder, but the box on the form stays blank. The icon never shows up on screen, so users can't tell whether their choice took effect. The chosen icon should appear in its picture box right away, just as it does on Windows. The new-project test should also check that the icon is actually drawn, not only that the file is copied. It should do this without hanging the file dialog.

When an icon is picked, the code copies the file name into the outfit path and builds NeuBild with New Bitmap(PicSaveOut). Then it switches on the width of the target box (sPic.Width, with a Case 20 among others) to size and place the image. On Windows this works. Under Mono, a bitmap that is read straight from a file or stream is not drawn in a box of its own size or larger. The image loads, but nothing shows. My fix is to read the file through File.OpenRead and wrap the result in a second New Bitmap, so the box gets an in-memory copy that Mono draws normally. I considered loading from a stream alone, but that hits the same problem. The copy is the step that matters.

The existing test, NewProject, exercises PicPrg with prg.gif from the QuickHelp-English outfit folder. It only checks the node count, the messages, that the files exist, and the project.dat line. So it can't catch a blank box. I'll switch it to PicGruppe_1 and a picture I make myself: a 32×32 24-bit BMP filled with red, saved as project/group1.bmp. A solid, known colour lets the test sample the box after MnuCon_Icon_Select and compare the pixel with Color.Red by ARGB. The sampling uses OnScreen from PageTests, which I expect to return the colour actually painted. Its exact point and behaviour still need a check. A 32-pixel image should reach the size case the bug affects, but the box's real width is what decides that.

There is one trap. Mono's open dialog draws thumbnails of the pictures in its start folder and can hang if Open is pressed while it is still drawing. So the BMP goes into project/ rather than an outfit folder full of images. I'll leave a comment explaining that, so nobody moves it back.

The assertions should stay as they are: three child nodes, messages 9561/9562 and 1100/1102, Demo.ini, Demoen.ini, contno.dat, style.css, and the project.dat line. The outfit entry becomes outfit\group1.bmp, since the copied file keeps its name. The new check is that the shown colour equals red. The trial-mode refusal of a fourth project stays covered by the same test.